The database helper calls across the data-access code are spelled "ExcuteNonQuery" and "ExcuteQuery". The misspelling is confusing, is hard to search for, and looks sloppy to anyone reading or extending the code. The call sites should use the correctly spelled "ExecuteNonQuery" and "ExecuteQuery" on both Mobile_DbHelper and DBCONN_Helper.mdbconn. Behaviour must stay exactly the same.

In this file, the Insert, Update and Delete paths return the result of Mobile_DbHelper.ExcuteNonQuery(strSql) or ExcuteNonQuery(qstr). The date lookup returns DBCONN_Helper.mdbconn.ExcuteQuery(qstr). The same misspelled names appear across the other data-access classes, including the overloads that take an explicit MySqlConnection. So this is a naming problem, not a logic one. The fix is a straight rename of every call site to ExecuteNonQuery and ExecuteQuery, with arguments and return handling left as they are. The helper definitions also need renaming, and that includes every overload on both Mobile_DbHelper and the mdbconn object. Otherwise nothing compiles.

I could keep the old names as thin wrappers that forward to the new ones, which would ease the transition. But the old names would then stay available and keep spreading. A clean rename, where the compiler flags every missed site, is simpler. I still need to search the whole project for the old spellings, in case of late-bound or reflection-based uses. A build plus the existing data-access tests should show nothing changed. Insert, update, delete and select should return the same bool and DataTable results as before, both with and without a passed connection.